The lamination routine writes its initial conditions and its per-step results (outflow hydrograph, water heights and volumes) through a helper that has the two-letter name `ab`. Nothing in that name says it appends points to a curve, so the routine is hard to read and maintain. Other code that uses the same helpers is getting clearer names at the same time. This file should follow the new naming, and its behaviour must stay exactly as it is.

The routine clears Volumi, then seeds IdrogrammaOUT, Altezze and Volumi with a starting point through ab.PointPairListSetter. Inside the lamination loop it adds the point for IdrogrammaIN[k].X to each of the three curves, then updates altezzaPrec. The call name is the only problem. The member PointPairListSetter already says what it does, but the owner `ab` tells a reader nothing. Other files now reach the same helper as App.Singletons.CurveBuilder.PointPairListSetter. This file reaches it as `ab`, so I'll change it to CurveBuilder and leave the member name, arguments and call order alone.

This is a rename only. I won't touch the Module1 constant lookups or the early return inside the loop, and I'm not merging the three setter calls into one helper. That would change structure in a change that is meant to change none. The helper's declaration probably also needs renaming, and so do any remaining uses of `ab`, along with the sibling helper now called CurveAppender.AddPoint. I still need to search the project to confirm nothing else refers to the old names. A test should show that a sample inflow hydrograph gives the same outflow, height and volume series before and after the rename, including the starting point each list is seeded with.